When the discovery page reports a click on one of its buttons, it uses its own names for the event. These are Widget for the event type, Default or Point for the device, and Default or LeftMouseDown for the input. None of these map onto the SDK's input enums today. The SDK should read such clicks as an ordinary mouse click action, as it already does for the other pages' own names.

The event type, device and user-input enums already hold aliases. Each one maps a page's own name onto a canonical member under Ruling 3. Examples are yes onto action, other onto none, and hotkey onto SHORTCUT_BUTTON. The discovery page's names are missing from them. So its button clicks probably fail to parse, or come through with no meaning. I am following the same pattern. In the event type enum, Widget points to action. In BratenorInputDevice, Default and Point point to mouse. In BratenorUserInput, Default and LeftMouseDown point to click. Aliasing is better than adding new members, because downstream code only needs to know the canonical ones.

There is one edge case. Default now appears in two enums, each with its own meaning, and that is fine because they are separate types. Alias members share their target's value. That means formatting one, or turning it back to a string, may give either name, so I will check whether anything serialises these enums back out. Tests should parse each new name and assert that it becomes action, mouse or click. They should also confirm that the existing names still parse as before.